The shared-spaces web panel no longer compiles against the helpers it calls. Several call sites in its member-management and card code use argument names, parameter shapes and tuple members that the current helper signatures do not offer: the small-card builder, the node lookup, the API invoke calls and the joined-members list. Please bring these call sites in line with the helpers as they stand, so the project builds again. Behaviour should stay the same: removing or changing a participant, withdrawing a pending invite, opening pending and file cards, and listing the user's joined agents.

The panel builds several API calls, cards and lists through shared helpers, and the calls no longer fit them. When it removes another owner's participant or withdraws a pending invite, it sends the DELETE to the invites endpoint with its query arguments written as a target-typed `new() { ["agent_id"] = ... }`. The compiler can only infer that from a single concrete parameter type. `_api.Invoke` probably takes an interface or nullable type there, so inference fails. I'll spell out `new Dictionary<string, string>` at both sites. The same key and value reach the request either way, so the request itself does not change.

For a participant that is not another owner's, the change path calls `editor.BuildPayload(share.NodeId, NodeOf(share).ModelOk)`. Whatever `NodeOf` returns now has no member called `ModelOk`; it looks like an unnamed tuple whose first element carries that flag. I'll read `.Item1` to match. It's worth checking that `NodeOf`'s first element really is the model-ok boolean and not some other value. If it isn't, the payload would be built from the wrong field even though it compiles.

`SmallCard` has also changed shape. The pending-invite card passes `pop: true`, but the parameter is now called `others`. The file card passes nothing after the subtitle, and the call appears to need that third argument supplied. So the pending card gets `others: true` and the file card gets a plain `false`. This keeps what I take to be the intent: the pending card is about someone else's agent, and the file card is not. I should confirm in `SmallCard` what `others` actually controls, so the file card's look doesn't change by accident.

In `JoinedActions`, members and one-way entries are joined with `Concat`. The first sequence's tuples are named `(agent, role)`. The second uses `entry.Agent`, which makes its element name `Agent`. The names then disagree, and a tuple-name mismatch warning probably fails the build. Naming the element `agent:` explicitly lines both sides up. The later `item.agent` filter against `IsOthers` and `_ownerInvites.Joined` then reads the same name throughout.

Other parts of the same partial class need matching edits. The link and button calls use `leading`/`trailing` instead of `iconGlyph`. `ActivityEvents` is called unqualified. The role summary uses `share.Leader` and plain logins where it used `page` helpers. Nothing here should change what the user sees or what is sent. A useful test would pin down three things. Removing another owner's participant sends DELETE to the invites endpoint with `agent_id` as the only argument. Withdrawing a pending invite sends the same request for that invite's agent. A one-way entry whose agent has a joined row appears in the joined list with the watcher role.